The visualization object code still lives under the old `_3S.ElreVia` root namespace and imports from it. The product's namespaces are moving to `PELTELOR.ElreVia`. This file, with its declaring namespace and its imports, needs to follow so that it keeps compiling and resolving against the renamed assemblies.

Right now this file opens `namespace _3S.ElreVia.VisualObject`. It pulls in Core, Core.Components, Core.Objects, Core.Application, VisualObject, its CodeGeneration and CodeGeneration.Obsolete sub-namespaces, and ApplicationObject, all under the `_3S` root. The rest of the VisualObject sources are being moved to `PELTELOR.ElreVia` at the same time. Those include the VisualManagerObject file, the SyncDownload provider and the refactoring helpers. If this file kept the old root, `Before33VisualizationAlgorithmHelper` and the types it uses would sit in a different namespace from everything else, and the usings would point at namespaces that probably no longer exist.

I'm doing a straight root-prefix swap rather than adding aliases or a compatibility shim. A shim would keep two namespace trees alive. The types and members stay exactly as they are. The only thing that needs a look is that no fully qualified `_3S.` reference or reflection string in this file or elsewhere is missed. The build compiling cleanly is the main check.